The limits-list field in the ADR setup code reads and writes a count word followed by that many limit words, but the local variables in its stream Read, stream Write and byte-sequence Read methods have throwaway names like v, t and p. The same letter means different things from one method to the next: t is the count in one place and a single entry in another. That makes the parsing logic harder to follow and review. I want clear, consistent names throughout, with no change to behaviour or to the wire format.

Each of the three methods builds a temporary WORDField named "Temp" that holds the count, and then loops over the entries. The stream Read calls the count v and each entry t. Write calls the count t. The byte-sequence Read calls the count t and each entry p. So t is the count in two methods and a single limit in a third. In the byte-sequence version, the budget check that compares maximumLength and inputData.Count() against sizeof(short) * t.Value is exactly the kind of line where a reader needs to know at a glance what t holds.

I'm going to rename only the locals: count for the header word and limit for each entry. That matches the loop variable limit that Write already uses in its foreach, so all three methods read the same way. I'm leaving the "Temp" and $"Entry {i}" display names as they are, because they are strings passed to the WORDField constructor and may show up elsewhere. Renaming them would go beyond a local cleanup. The loop bounds, the maximumLength accounting, the DataTooShort checks and the unbind/bind of the changed-event handler all stay untouched.

The renamed entry variable in the stream Read is declared inside the loop body, so it doesn't clash with anything. In Write, count is declared before the foreach, whose variable is limit, so there's no shadowing there either. Since this is a pure rename, existing round-trip tests should still pass as they are. If there aren't any, a test that writes a list and reads it back through both Read overloads, plus one where the count exceeds the remaining data and DataTooShort is expected, would confirm that nothing moved.